The localization class works, but it no longer matches the style the rest of the project is moving to as the forms are being reorganised. Members have no explicit access modifiers, local names like dico, sr and str are hard to read, and the useful notes about how the text files are parsed are scattered or missing. I'd like it brought in line with the other code: clearer names, explicit visibility, consistent bracing, and comments that explain file format and lookup fallbacks. Language files, lookup results and the language list must behave exactly as they do now.

The class loads the interface strings into one static dictionary. Init clears it, reads English.txt from the Lang folder under SystemManager.GetProgrammPath(), then reads the file named after SettingManager.Language. readLocalizationFromFile parses tab-separated lines into a local dictionary and copies each key into _constants with Remove then Add, so the second file overrides English and English fills the gaps. GetString returns "" for null and builds memoAbout from prodName, an edition word and the version. It formats memoUpdate with the version on the site, formats regBySms with a price and currency chosen by region name, and otherwise returns the stored text or the key itself. GetLanguageList returns the .txt file names in Lang without extension.

Nothing is broken. The problem is readability and consistency. The fields and helpers have no explicit visibility, the locals (dico, sr, key, str, lines, list, dirInfo) say little, and the regBySms branch writes out System.Globalization.RegionInfo and CultureInfo in full. Some branches use braces and others don't. String and string are mixed. The surrounding code is being restructured too: forms are turning into partial classes and a device-info helper is appearing. This is a good moment to make this file read the same way.

This stays a pure tidy-up, so I rename and reformat and leave the algorithm alone. I mark _constants and readLocalizationFromFile private. I rename the parse locals to newConstants, f, currKey, currVal, s and parts, and the list locals to langList, di and fi. I import System.Globalization so the region code shortens to RegionInfo and CultureInfo. I switch to the lowercase string.Format and brace every single-statement branch in GetString. The paths change from verbatim to escaped literals with the same resulting text, and the language reference becomes TouchAlarm.SettingManager.Language, which resolves to the same class. I could have gone further, for example with using blocks around the reader or a TryGetValue lookup, but that changes how failures surface. I'd rather keep it out of a pass that is meant to be behaviour-neutral.

The parser's edge cases matter here, because I'm keeping its exact conditions. A line without a tab is appended to the pending value with a newline only when newConstants already has an entry. Otherwise it falls into the keyed branch and reads parts[1], which that line does not have. The same holds for an empty line, since splitting it yields one element. I leave that condition untouched, but it deserves its own look, and my comment shouldn't suggest that every continuation line is safe. The empty starting pair is skipped by the IsNullOrEmpty(currKey + currVal) check. The last pair is flushed after the reader closes. Duplicate keys inside one file still throw on Add, while duplicates across files are handled by Remove and Add.

The comments carry most of the value. I'm rewriting the header to describe load order and fallback. I'm adding notes on continuation lines, the skipped starting pair and the final flush, and on memoUpdate being a format string. For regBySms I note the case-insensitive match of the culture's English region name with a fallback to "5" and "$". I also note that unknown keys come back unchanged so callers still get displayable text, and that GetLanguageList returns the same bare names that Init appends .txt to. A summary on the class says it holds localization text.

A test should pin down behaviour before and after. English plus an override file should give the override's value for shared keys and English for the rest. Continuation lines after the first stored entry should join with "\n". The final pair should be stored. A null key should give "", and an unknown key should come back as itself. regBySms should fall back to "5" and "$" when no country matches. GetLanguageList should return names without extensions.